Two appointment booking checks give wrong results. The no-show count misses some bookings whose ID happens to appear inside a longer successful booking ID. The check for "at most N different departments per clinic day" counts every overlapping booking instead of distinct departments. So a patient with two bookings in one department is blocked wrongly, and some real no-shows are not counted.

In the no-show loop over dtRegisted, a booking counts as missed when it falls in the window and SUCCESSREGISTERID.IndexOf(REGISTER_ID) is below zero. SUCCESSREGISTERID looks like a comma-joined list of IDs, so a plain substring search also matches inside longer IDs. For example, ID 12 is found inside 112, and that missed booking is then skipped. I'll wrap both sides in commas so that only whole entries match. This is the same guard I'm putting on the date and time lists in the grid code elsewhere. It holds whether or not the list has a trailing comma, but I should probably check how SUCCESSREGISTERID is built to confirm it uses comma separators with no spaces.

The department limit filters registrations whose start is at or before info.RegisterTime2 and whose end is at or after it. It then calls CopyToDataTable().Rows.Count, which counts rows, not departments. The message says "different departments", so I'll project DEPT_ID, take Distinct and count. This also drops CopyToDataTable, which throws when no rows match, so an empty filter now gives zero instead of an exception. I'm assuming DEPT_ID reads as a string field, and that needs a look. Tests should pin down several bookings in one department staying under the limit, and a no-show whose ID is a substring of a successful ID being counted.